When the registry key used for the WebBrowser control's Internet Explorer emulation setting is missing, SetInternetExplorerVersionForWebControlInCurrentProcess throws an unhandled NullReferenceException. The setting can then never be applied on such machines. When the key is absent, the method should create it and store the version.

Right now the method opens the key under HKLM read-only and calls GetValue on the result with no null check. A machine without the key gets a null handle, and the NullReferenceException goes straight out to the caller. A comment even records this. The test pins that behaviour down by expecting the exception once it has deleted the key. My plan is to make the read null-tolerant. A missing key then counts as a missing value, so update becomes true. In the write step, if opening for write gives null, I fall back to CreateSubKey. I keep the existing read-first check because it skips the write when the DWORD already matches, and opening for write may need more rights. A missing key still needs a write, so that check doesn't get in the way.

The test should change from expecting the exception to asserting that the method returns true. It should then open the key at path and check that the value under name is 11000. Finally it should delete the ms tree so the machine is left as it was found.